Pet names still get doubled spaces. When a whole word is made only of characters the pixel font drops (an emoji or symbol between two words, say), the two words around it end up two spaces apart. The name should read as single-spaced words, and an all-unsupported name should still count as empty.

Right now `Sanitize` splits the raw name on whitespace and rejoins the words with single spaces. Only then does it pass the whole string through `PixelFont.Characters`, take `MaxLength` characters and trim spaces at the ends. Collapsing whitespace before filtering is the problem. If a word is made entirely of characters the font probably discards, its surrounding separators survive. "Rex ★★ Jr" would become "Rex  Jr" with two spaces. Those wasted spaces also count toward the length cap.

I'll filter each word through `PixelFont.Characters` on its own and drop any word that comes out empty. Then I'll join the survivors with one space and apply the cap. I could instead strip repeated spaces after filtering, but filtering per word keeps the separator out of the font pass. It also makes "one space between kept words" true by construction. The trim is still needed for a space left where the cap cuts. An input made entirely of unsupported characters should still give null. Tests should cover a middle word that vanishes, a leading or trailing word that vanishes, the all-unsupported case, and the cap counting only kept characters.